Icon controls break when given an icon key whose prefix belongs to a registered icon font but which that font does not actually list, for example any "mc-" or "wi-" key while those fonts' glyph tables are empty. Such a key should not fail. It should show its key text in the default font, just as a wholly unknown key does.

Both icon controls in this file carry the same UpdateIcon. It asks Iconize.FindModuleOf for the module, then indexes module.Icons[Icon] directly. Iconize's summary says a key is found in the module of its prefix, so FindModuleOf probably matches on the prefix alone. A key like "mc-sun" then lands in MeteoconsModule, whose dictionary is empty, and the indexer throws. Only a key with no matching module falls back to showing the raw text with a null FontFamily.

I'll stop relying on prefixes altogether. I'll drop Prefix from IconModule and its subclasses, and have Iconize choose the module whose Icons actually contains the key. I'll also give Iconize a single Glyph lookup that returns the text and font family together. Both UpdateIcon bodies then become one tuple assignment, and the lookup and its fallback live in one place instead of being copied into each control. The fallback must stay as it is: the key as Text and a null FontFamily.

A null or empty Icon still needs a look inside the lookup. A test should pin three cases: a listed key ("fa-home"), a key with a known prefix that the font does not list, and a key with no prefix at all. For each it should check Text and FontFamily.